The report options form is difficult to maintain because its fields and helpers have meaningless names such as cyk, cyl, cyn, cyp, cyi, cyj, daz and dli. Reading the code gives no hint of which control is the report list, which is the file path box and which is the open button. The form should use descriptive names that say what each piece does. Its behaviour must not change, and the tests that reach controls by field name must keep passing.

At present the form builds a label and combo box for "Rapor", a label and read-only text box for "Dosya", and a "Raporu aç" button. The constructor sizes the form through the ReportViewer held in cyi and then calls daz. daz fills cyl with the *.frx files from the Raporlar folder and selects the first one. When the selection changes, cyp shows the chosen path. Clicking cyn opens ReportForm5 for the selected item. None of the names show this, so I am renaming by role only. The two labels, combo, path box and button become reportLabel, reportComboBox, fileLabel, filePathTextBox and openReportButton. cyi becomes reportViewer, daz becomes LoadReportFiles, and FilterItem.dli becomes GetDisplayText. The container becomes components, the usual name that Dispose checks.

Every rename has to be made across all parts of the partial class. That covers the field declarations, InitializeComponent (including the event wiring and the handler names, which follow the control names), the loading and click code, and FilterItem.ToString. The button's Name property is the string "cyn", so it should change to match. Labels and form texts stay the same.

The hidden risk is reflection. The tests call Field<ComboBox>(options, "cyl") and Field<TextBox>(options, "cyp"), so those string literals must become "reportComboBox" and "filePathTextBox", or the tests fail at runtime rather than at compile time. I would also search the rest of the project for other string-based lookups of these names. The remaining cy*/da* fields are left as they are for now. The existing test still checks the real behaviour: selecting a report fills the path box, and opening it reports "Rapor hazırlandı".